In the map editor, dragging items onto tiles does nothing during the normal editing state. Presses only register while level creation is in the difficulty or character selection screens, which is backwards. Presses should be ignored in those two states and work everywhere else, so defences can be placed and moved.

Right now `OnPress` in `CustomDraggableItem` returns early when `LevelCreation.Instance` exists and its `State` is neither `ChooseDifficulty` nor `ChooseCharacter`. So the press handling runs only in those two selection states, and is skipped in the state where the user actually edits the map. The comment says the same inverted thing. The intent is plainly the opposite. I'll flip the condition: return when the state is `ChooseDifficulty` or `ChooseCharacter`, and otherwise fall through to the press logic. I'll also fix the comment. When `LevelCreation.Instance` is null, presses still go through.

The prefab path in `MacroLevelCommon` changes along with this, so the item that is spawned is probably different too. That wiring still needs a look. A test should drag a turret from the picker onto tiles, check the tiles and the stored map, then long-press a placed turret and move it to another tile. It should confirm that the old tile empties, the new one holds the item, the stock count is unchanged, and the stored map reflects the move.